After a save is loaded, an equipped spell's slot holds the spell's own item, not a separate slot. If another spell is then equipped into that slot, the loaded spell's item changes as well, including its level. Equipping a new spell into a loaded slot should leave the old spell's level untouched.

When GameDataSpells loads a save and finds a SpellSlot index above -1, it does m_spellSlots[slotIndex] = spell. That swaps out the slot object and puts the spell's own item object there. Equipping later probably works by setting the slot's ItemDef, which EquipSpell appears to do. So putting spell_freeze into slot 2 after loading would overwrite the spell_push item itself. Its level would then show through the slot and be read back through GetSpellLevel. Without a load, the slots are separate objects, which is why the bug only shows after a save and load. I'll make loading do what EquipSpell does and set m_spellSlots[slotIndex].ItemDef = spellDef. The other choice is to copy the spell into a new slot object, but that would give two ways of filling a slot.

Whether the slot's Level should track the spell is worth checking later. For now, in the existing load test in ProgressionTests, I'll load freeze, add and equip it to slot 2, then assert that the slot reports level 1 and that GetSpellLevel(push) is still 2.